Several workflow editor behaviours have no tests, so any of them can break again without anyone noticing. The context menus should offer only what the clicked item can take, for add items and for paste, and paste should still work after the Edit menu has been opened away from the tree. Roles should be renamable both in their editor and by label edit. Switching nodes should leave nothing in the editor panel. The menu strip should not cover the property tabs. Closing a changed project should ask to save and then close. The Options page should draw its buttons inside their groups.

The test helper `Click` selects a node, focuses the tree, looks up the named item in the tree's `ContextMenuStrip`, and calls `OnOpening` through reflection on that item's owner before calling `PerformClick`. Opening and clicking happen as one step, so a test cannot open the menu as a right click would and then check which items are enabled without clicking one. The new tests about what a context menu offers need exactly that.

I'll split the helper. `Opened` selects and focuses the node, raises `OnOpening` on the tree's `ContextMenuStrip`, and returns the menu. `Click` becomes `Opened(...).Items[item].PerformClick()` followed by `Application.DoEvents()`, so every existing caller behaves as before. I'll look up `OnOpening` on `typeof(ContextMenuStrip)` and not on the runtime type of an item's owner. Then the helper no longer has to pick an item before opening the menu, and it does not depend on which item happens to be asked for.

The context menu test builds a phase, an activity set, an activity and an action. It opens the activity's menu and checks that `ctxActivityAddInterview` is disabled while `ctxActivityAddAction` is enabled, presumably because the activity already holds an action. It then copies the activity and checks that paste is disabled on the phase but enabled on the activity set. One edge case matters: opening and closing `mnuEdit` while the focus is in `pnlEditor` disables the Edit menu's items. The test pins down that the context menu's paste still works afterwards and that the set ends up with two children. This probably depends on the context menu recomputing its own state when it opens rather than sharing the Edit menu's enabled flags, which I still need to confirm in the editor.

Role renaming is tested both ways. Typing in `_nameBox` and moving focus back to the tree must update `role.Name` and the node text. Raising `OnAfterLabelEdit` with a new label must update the role name as well. The panel test selects a role, then the root, then Purposes. The role's editor probably leaves its error provider's window in the panel, and after those switches `pnlEditor.Controls` must be empty.

Two layout checks are simple geometric assertions. The bottom of `mainMenu1` must be at or above the top of `pnlEditor`. On the Options dialog, `resetDialogsButton` and `cmdClearFileHistory` must fit within their parents' client sizes once their tab is selected. The Options test shows the dialog inside a `using` block so it is disposed afterwards. The close test adds a phase so the project counts as changed, then arranges for the "No" button of the message box form to be clicked. It calls `Close` and asserts the editor is disposed, which checks that the prompt doesn't stop the close.

These tests lean on helpers such as `Field`, `Find`, `Roles`, `Purposes` and `WhenShown`. They probably already exist in the test class, but I should check that each one has the signature the tests assume. The type and control names the tests refer to (`ProjectRole`, `RoleTreeNode`, `IItemBaseTreeNode`, `ActivitySet`, the Options dialog class and its button names) also need to match the product code. Otherwise the tests fail to compile or fail to find the controls, rather than catching a real regression.